The reflection fallback that gets a window device context off Windows uses a local named `hwnd` for the type and `o` for the instance it looks up. Both names are vague, and `hwnd` reads like a handle. They should be renamed so the code reads clearly, with no change in behaviour.

When `IsWindows` is false, this method looks up the `System.Windows.Forms.Hwnd` type through reflection on the `Control` assembly. It calls the static `ObjectFromHandle` with the handle `h`, reads the `WholeWindow` property from the result, and builds a `Graphics` from that pointer. If any of that throws, it falls back to `Graphics.FromImage(nowhere)`. The trouble is naming. A `Type` is held in a local called `hwnd`, which looks like a window handle sitting next to the real handle `h`. The looked-up instance is just `o`. I'll call them `hwndType` and `hwndObject`.

This is part of a wider tidy-up of unclear local and parameter names across several files, so the logic, the reflection calls, the binding flags and the catch path all stay exactly as they are. Nothing outside the method refers to these locals. There is nothing new to test. Existing behaviour on both platforms should be unchanged, and a build is enough to confirm it.